On a symmetric hull, asking for a waterplane or section at a position where no intersection can be built makes the code crash with a null reference. It should instead pass the empty result back to the caller, so hulls with odd geometry or out-of-range positions do not abort the calculation.

When no existing waterplane or section is found, the code builds one with AddIntersection, along Axis.Z for waterplanes and Axis.X for sections. For symmetric hulls it then reads PolygonList.Count, and when that is 2 it removes the second polygon. AddIntersection can probably return null, for example when the position lies outside the hull. In that case wp.PolygonList or s.PolygonList throws. The non-symmetric path never dereferences the result here, so only symmetric hulls crash.

I am adding a null check to each symmetric branch instead of throwing or creating an empty object. That keeps both methods returning null when no intersection exists, which matches the non-symmetric behaviour. Callers will now receive null instead of an exception, and they still need a look to confirm they handle it. A test should request a waterplane and a section beyond the hull extents on a symmetric hull and check that null comes back without an exception. It should also check that a normal two-polygon case is still reduced to one polygon.